The cut-stock optimizer reads a piece's length and a group's section size through opaque accessors on the geometry's dimension object, which makes the code hard to read and easy to break. It should use clearly named accessors for axis length and section size, and the computed values must not change.

When the optimizer builds a piece, it takes the length from geometry.i().a().A() and divides it by the document scale so the length is in the same units as the stock. The section-size helper returns geometry.i().B() divided by scale for the first item in the group that yields geometry. The names a() and B() say nothing about which dimension they return, so a reader cannot tell length from section size. That makes a swap easy to introduce and hard to catch.

I plan to call GetAxis() and GetSectionSize() on the object returned by i(). I need to confirm they return the same values as the old a() and B(), and other callers of those accessors probably need the same rename. Behaviour stays the same, including the division by scale and the fallback when no item yields geometry. A test should check that piece lengths and section sizes for a sample group match the values from before the rename.